The token code resets a matched keyword's match actions by passing a null that is explicitly cast to MatchAction, in three places. The casts add noise without changing behaviour. Tidy these calls so the reset reads plainly, with no change in what the code does.

In three places this file clears the match state on a matched keyword MK: once when building a new entry before addMatchedKeyword, and twice when an existing MK gets a new group (kwgNew) and name (knNew). Each place calls setMatchResult(null) with a plain null but setMatchActions((MatchAction)null) with a cast. That mismatch suggests the cast was once needed to pick an overload. I will drop the casts so all the resets read the same, as part of the same tidy-up as other small simplifications in this area.

The risk is overload resolution. If setMatchActions still has more than one reference-type overload, for example one taking a single MatchAction and one taking a collection, a bare null will not compile because the call is ambiguous. I need to check its declarations before relying on this. Behaviour should not change: the same null reaches the same method. A build is the main check. An existing test that matches keywords and inspects MK afterwards would confirm that match actions and match result still end up null.